Some local variables in the gameplay scripts have cryptic or misleading names. The counter in the sequential voice playback loop is called `cpt`, for example. That makes the code hard to follow and review. Please rename such locals so they say what they hold, without changing any behavior.

The sequence branch in GameplayManager runs when a voice asset's pickMode is AudioPickSubItemMode.Sequence. It walks a counter from 1 while it stays below the asset's subItems.Length. On each pass it yields PlayVoice with VoicePriority.Highest, then waits for the audioClip length of the sub-item at that counter. The counter is named `cpt`, which tells a reader nothing. Its real role is the sub-item index, so I'm renaming it subItemIndex. I'm not restructuring the loop into a for, because that is a larger edit for a purely cosmetic goal. The start value, the bound and the increment stay exactly as they are.

I'm doing the same kind of cleanup elsewhere in the same pass. In AutoShooting, `targetPos` actually holds a GameObject, so it becomes targetObject. In Enemy, `normalized` is really a direction vector, so it becomes direction. Every use site in each scope has to be updated together, or compilation breaks. Nothing observable should change. A compile check plus a quick run of a sequenced voice asset should confirm the same clips play with the same waits.